The MyCheckBox constructor has been reworked, and the popups and forms that build it no longer compile against the new parameters. The auto-enroll checkbox on the scratch non-winner registered popup needs updating so it builds again. It must still open unchecked, at the same device-based size and font.

The popup builds `_autoEnrollCheckbox` by passing AutoEnrollLabel, a width and a height from `EvbedexDeviceInfoHelper.SizeBasedOnDevice(35, 45, 65)`, plus `checkedColor: null`, `fontSize: 15` and `isChecked: false`. It then sets `IsChecked = false` again in the object initializer. The reworked constructor drops several named arguments, and the other call sites are moving to names like `width`, `height`, `fontSize`, `onClicked` and `horizSpacing`. `checkedColor` and `isChecked` are probably no longer accepted, so this call fails to build. The simplest fix is to drop both arguments and keep `fontSize: 15` and the two positional sizes. The `IsChecked = false` initializer already ensures the box opens unchecked, so I am not adding a constructor flag.

Passing null for checkedColor probably meant "use the default". Dropping it should leave the look unchanged, but the new constructor's default colors still need a look. I am shortening the comment because the constructor argument it mentions is gone. Other call sites, such as NonWinnerNotRegisteredPopup and the address form, need the same renaming. A test should confirm that the popup opens with the checkbox unchecked, at the expected size and at font size 15.